Parameterless native calls in the IL2CPP wrapper classes spell out an empty argument list in noisy ways. Some cast `null` to `void**` inline. Others declare a throwaway `IntPtr*` local set to null and then cast it. This clutter makes the wrappers harder to read and review. The calls should pass a plain null for the argument array, with the same behaviour as before.

In `RenderTextureMover`, both `Update` and the constructor call `IL2CPP.il2cpp_runtime_invoke` with `(void**) null` as the argument array. Elsewhere the same pattern shows up as a dead local such as `IntPtr* num = null` that exists only to be cast to `void**` at the call site. A null literal already converts to the pointer parameter type, so the cast and the temporary add nothing. Passing `null` directly yields the same null argument block, and the native method info, the target object, the `ref exc` handling and `Il2CppException.RaiseExceptionIfNecessary` all stay as they are.

I prefer dropping the cast over keeping a typed local for self-documentation, because the nearby comments already explain why the array is null. Where a dead local is removed, I have to make sure no later line still refers to it. I probably also need a pass over the remaining wrappers for the same forms, so the style ends up uniform. There is no behavioural edge case to worry about. A test only needs to confirm that these methods still compile and that a native exception reported through `exc` is still rethrown.